The line-pen type used for drawing outlines and borders is called KAvz.MAvp, a name that says nothing about what it is. It should get a descriptive name that makes pen-related rendering code easier to read and maintain. Drawing behaviour must not change.

In this document-object file the pen appears in two places. The local mAvp2 is chosen depending on whether a line pattern is set: it is either the cached X1xL pen, a pen built from the sizing rect, or a fully opaque pen of border width. The other place builds a pen from eI6b.FI6j.sI22 and BorderWidth and passes it to graphics.CFgS along with the outset shape paths. The logic is fine. The only problem is that the type name is unreadable.

I'm doing a plain rename to AxShape.AxLinePen and leaving the constructors and members alone. A wrapper or alias would keep the old name around, so I don't want either. The type is used everywhere: the drawing-surface methods aFgW, GFgX, CFgS, nFgu, tFgK and DrawRectangleOutline, the button Func<,> parameter, and `using KAvz` directives. All of those need updating together so the build succeeds. The build is the real test. Existing rendering tests should also produce identical output.